The Player class looks up the board controller in two places, the "tap" command and the screen dump, and each copies the same lookup of the "GM" object and its GameController. The duplication should be folded into one shared lookup so both callers behave the same and future changes touch one place. Behaviour must not change.

Right now the "tap" case and Screen() each run GameObject.Find("GM") and, when that object exists, take its GameController. Otherwise they get null. Both then test board for null before using it. "tap" goes on to check the parsed column and row against width and height and the tile array. Screen() checks ListOfTiles before printing the rows. Repeating the lookup invites drift, for example one caller finding a differently named object or skipping the null check. I'll move it into a small private static helper that returns the controller, or null in scenes with no board. I'll keep it a plain method rather than a cached field, because scenes change and a cached reference would go stale.

The null-conditional form can't stand in for the explicit check here. Unity overrides null equality on destroyed objects, so the helper keeps the ternary on gm. Nothing outside these two callers needs to change, unless other places in the file also find "GM", and I should look for those. A test should show that "tap" with no board still returns "no gem to tap at …", and that Screen() leaves out the grid outside the board scene.